In the OnPaint_NoOberleitungGrey painting routine for the two-track element, the local colour and pen variables are called color, color2, pen and pen2. Because track 1 and track 2 each get their own colour and line width from their own route and occupancy flags, these generic names make it easy to hand track 1's values to a track 2 paint object, or the other way round, without anyone noticing. The names should say which track each value belongs to. What is drawn must not change in any way.

Right now OnPaint_NoOberleitungGrey gets one colour for each track from GetStrangFarbeGleis1 and GetStrangFarbeGleis2 and stores them in color and color2. It then opens a nested pair of pens, pen and pen2. Each pen's width is set to 5 when that track is used by a complete or arranged route and has neither RoadProtection nor Selbstblock, and to 3 otherwise. After that it fills up to four paint objects: left and right for Gleis1, and left and right for Gleis2. In the else branches it copies the colour into StrangFarbe, and it copies the pen width into PenWidth, along with RoadProtection, SelectStateBrush and ShowOverlay for the matching track.

Nothing is broken in the behaviour. The trouble is that the names give no link between a value and its track. The paint object names say Gleis1 and Gleis2, but the values going into them are called color versus color2 and pen versus pen2. An unnumbered name next to a numbered one reads like "the main one" and "the other one", not "track 1" and "track 2". A copy-paste slip, such as setting m_PaintObjectLinksGleis2.PenWidth from pen.Width, would compile and would look plausible during review. The method is long and the four blocks are nearly identical, so that kind of slip is easy to make.

I am going to rename the locals to farbeGleis1, farbeGleis2, penGleis1 and penGleis2. That follows the Gleis1/Gleis2 suffix the surrounding properties and fields already use, and the German "Farbe" matches StrangFarbe and GetStrangFarbeGleis1. Then each assignment reads like a matching pair. The code does suggest bigger changes. The comment says the pen only supplies a width, so I could drop the Pen objects and compute a float width for each track, or pull the width rule into a helper that takes one track's flags. Both of those change the structure, and dropping the Pen objects would also change the using/dispose pattern. I want this step to be a pure rename that can be checked by reading it, with nothing that could change the pixels. Restructuring can come later as its own step.

Edge cases are mostly about completeness. The method has lines I am not touching, such as the if branches that come before each else that sets StrangFarbe, and possibly more code after the Gleis2 blocks. I need to check that none of them still uses the old names. Since color, color2, pen and pen2 stop existing, the compiler will flag any reference I miss, unless a field or property with one of those names exists on the class or a base class. I still need to check that, because then a leftover reference would quietly bind to it. I also need to make sure the nesting of the using blocks and the order of the width checks stay exactly as they are.

Nothing outside the method should need to change. These are locals, and no other file depends on their names. OnPaint_NoOberleitungGrey is an override, but its signature stays the same.

A test, if one exists or gets added, should pin down that the two tracks are independent. Set up track 1 as part of a route without road protection or Selbstblock, and leave track 2 outside any route. Then check that both Gleis1 paint objects get PenWidth 5 and track 1's colour, and both Gleis2 paint objects get PenWidth 3 and track 2's colour. Running the same setup with the tracks swapped would catch any crossed assignment, which is exactly the mistake the clearer names are meant to prevent.